Breakout evaluation on confirmation candles is unreliable. When a confirmation candle is judged, the displacement, close-location and wick-rejection scores come from the primary chart's current bar rather than from the candle being confirmed, so quality and bias can be wrong. Confirmation candles that are caught up in a batch never queue a signal for the primary bar, so those breakouts go silent. Also, with the target crossing source set to Close, a target still registers as hit from intrabar ticks. Scoring should reflect the confirming candle, catch-up candles should signal, and Close mode should wait for closes.

The breakout path that handles confirmation candles works out a direction from the candle and then calls AdaptiveOrbTargetEngine.Evaluate with BuildEngineInput(direction, atr). That builder reads High[0], Low[0] and Close[0], which are the primary series' current bar, not the confirmation candle. It uses them for bar range, displacement past the session high or low, close location, wick rejection and CurrentPrice. When the confirmation candle comes from another series, or when candles are replayed late, those values describe a different bar, so the quality score and the counter-bias threshold in _latestRequiredQuality rest on the wrong data.

I do not want to rewrite every caller. I will add an overload of BuildEngineInput that takes high, low and close as arguments and move the formulas into it. The old two-argument signature stays and passes High[0], Low[0] and Close[0], so callers that really mean the primary bar behave as before. The confirmation path then passes confirmationBar.H, confirmationBar.L and confirmationBar.C. Session width and the ATR floor still come from _sessionHigh, _sessionLow and EffectiveTickSize(), so only the per-bar inputs change. The barRange floor of EffectiveTickSize() still guards the division when a candle has equal high and low.

The second problem is the catch-up loop. It walks the unprocessed list from the last index down to zero and calls ProcessConfirmationCandle with queueSignalForPrimaryBar set to false, so any breakout found there updates state but queues nothing. I will set it to true. publishPresentation stays false, and PublishConfirmationPresentation still runs once after the loop when something was processed, so the batch still redraws only once. One thing to check is whether several candles in one batch can each queue a signal. Arming and active-direction state probably stops a second acceptance, but I need to confirm that by looking at how the queue is consumed.

Third, the tick handler returns early when _activeDirection is 0 and otherwise calls UpdateTargetHitState(tick.C). With TargetCrossSource set to OrbTargetCrossSource.Close, a tick that crosses the target should not count, so I will check for that mode before calling UpdateTargetHitState. Because && short-circuits, no hit state changes at all in Close mode on ticks. I still need to check that the bar-close path sets hits for Close mode, or targets would never register in that mode.

Tests should cover the following. A confirmation candle whose high, low and close differ from the primary bar should produce engine input built from the candle, including CurrentPrice equal to the candle close, in both directions. A zero-range candle should fall back to the tick-size range. Catch-up candles that confirm a breakout should queue a primary-bar signal while presentation is published once per batch. In Close mode, a tick beyond the target should not mark a hit, while other modes keep the tick-driven behaviour.